The wizard's text-import path hardcodes its reading parameters: block size 32768, melding threshold 1000 and maximum line length. These literals repeat across the view model and can drift from the readers' own defaults. The wizard should use the readers' shared standard values, so tuning them happens in one place.

Today `LeesTekst` falls back to `TekstBronLezer.LeesStroom` with a literal 32768 for the block size and 1000 for what is probably the melding threshold. The same 32768 also appears where the wizard explores the file, recognises the character set and reads preview lines. `GrootsteTekstregel` defaults to a hand-written 16 MiB. None of this is wrong on its face, but each copy is a separate truth. If the reader library changes its standard, the wizard quietly keeps the old value. Worse, it can then disagree between exploration and the actual read.

I am referring to named standards, `TekstRegelStroom.StandaardBlokGrootte` and `MeldingOpslag.StandaardDrempel`. I prefer that to a private constant in the view model, which would just move the duplication somewhere else. The injected `LeesTekstbestand` delegate stays untouched, and so does its signature.

The sibling call sites in the wizard's other partial files need the same treatment. Those are `VerkenStroom`, `HerkenStroom`, `LeesRegels`, the `AllePersonen` page size, the report cap and the vragensteller threshold. I still need to check that the standards really hold the values the literals held now, or decide deliberately if they do not. A test should confirm that the default read path still produces the same meldingen and person counts as before.